The photo content size entries cannot be put in order. Their size or a readable label is not easy to reach either. The size list should show each entry as its main text plus description when one exists. Entries should sort smallest box first, so users can find a fitting size quickly.

Today ContentSizeDef only holds its raw fields. The minimum width and height sit in mContentWidth and mContentHeight, and the maximums sit in prefixed fields. It also carries the main text, the description and flags such as IsGroup. Nothing lets a list sort these entries, and callers must build the display string themselves. I am adding read-only Width and Height that return the minimum dimensions. I am also adding a FormattedName that gives mMainText alone when mDescription is null or empty, and otherwise "main - description". Finally I am making the class implement IComparable<ContentSizeDef>, ordering by area first and then by Id as a tie-break, so the order is stable when two boxes have the same area.

Implementing IComparable lets a plain Sort call work, so callers need no separate comparer. CompareTo does not guard against a null other, which I accept for now. Separator and group entries will sort by area like any other entry. The list-building code elsewhere probably needs to sort per group or skip those entries, and that needs a look. Tests should cover area ordering, the Id tie-break, and FormattedName with and without a description.